Today the chart factory can only chart the exact pair it is handed, at whatever interval the caller passes. Some pairs have thin or missing chart data on their own exchange. Callers need a way to ask for a one-minute chart of a pair against a chosen reference exchange's futures market, such as Bybit linear. The chart should use that exchange's futures pair with the same display symbol when it exists, and fall back to the pair's own chart when it doesn't. This keeps charts consistent and usable across exchanges.

Right now `ExchangeChartServiceFactory` exposes `CreateAsync(CurrencyPair, string interval, CancellationToken)`. It takes the pair as given and hands it to the shared-instance machinery, which is guarded by the semaphore and the `sharedInstances` dictionary. Nothing in it knows about other exchanges' listings. Charting against a reference futures market therefore needs two things: resolving the equivalent pair on that market, and doing it the same way for every caller. Putting that in the factory means callers don't each repeat the lookup.

I plan to add an overload on the interface and the factory that takes a `WellKnownChartExchangeType`. The factory maps it to a `CommonExchangeType`: `BybitLinear` goes to Bybit, and anything else defaults to Mexc. It then asks `ExchangeInfoService.GetCurrencyPairByDisplaySymbol` for the futures pair with the same display symbol on that exchange. If the lookup returns null, it keeps the original pair. The resolved pair then goes through the existing `CreateAsync` with "1m". Reusing that path means instances stay shared and keyed the same way, rather than building a second creation route.

For this, the factory takes `ExchangeInfoService` through its constructor, so DI registration and any direct construction (tests, for instance) probably need updating. I am depending on the concrete service here, not an interface, and that is worth a second look. The catch-all mapping to Mexc means any new enum member silently lands on Mexc. Display symbols that differ between exchanges will fall back to the pair's own chart rather than fail. Tests should pin down three cases. When the reference exchange lists the symbol, the returned service is for the futures pair at "1m". When it doesn't list it, the original pair is used. Repeated calls for the same reference pair share one instance.